The tutorial pointer goes to the wrong place, or the step fails, on devices whose locale uses a comma as the decimal separator, such as German. The step's position and rotation come from XML with dot decimals, and they should mean the same thing on every device. Otherwise the tutorial points at the wrong thing for users in those regions.

When a tutorial step shows its pointer, TutorialController splits the step's point string into tmpPoints. It parses each part with float.Parse to build the pointer position. It also parses the step's rotate string for the Z rotation. float.Parse with no format provider uses the current culture. Under de-DE, "1.5" is not read as one and a half: it may come out as a different number or throw. So the pointer lands in the wrong place, or the step breaks. The XML data is written with dot decimals whatever the device locale is. The fix is to pass CultureInfo.InvariantCulture to all four parses. The other option is forcing the thread culture at startup, but that would also change how the UI formats text. Other float.Parse calls in the project probably need a look too.

The test should set a step's point to "1.5,-2.5,0" and switch CurrentCulture to de-DE. It should then advance with nextStep and restore the culture in a finally block. Last, it should check that pointObj ends at exactly (1.5, -2.5, 0).